Every UI test class that opens a screen from the main menu carries its own private helper that clicks the menu item and then picks the single matching MDI child out of the main form. The Asignación de Órdenes a Técnicos tests do this with their own copy, and other classes repeat the same pattern or reach the main form by different routes. I want one common way for tests to open a menu screen and get it back typed, so each test class stops duplicating this and opening screens behaves the same across the suite.

Right now AsignacionTests has a private AbrirPantalla that calls Pulsar on Principal.MenuItemAsginacionDeOrdenesATercnicos and returns Principal.MdiChildren.OfType(Of frmListadoOrdenesParaAsginacion).Single(). All four tests in the class call it at the start of their EnPantalla block. It works, but it only opens this one screen. Any other test class that needs a menu screen has to write the same two lines with a different menu item and form type.

The pattern itself is generic. The only things that change are the menu item to press and the form type to pull out of MdiChildren. So I am moving it into a shared helper, Abrir(Of T), that takes the menu item, presses it with Pulsar, and returns the single child of type T. Each call site then names both the form and the menu item in one line. I am not keeping a thin private wrapper around it, because that would just bring the duplication back under another name. I am also not writing a table that maps form types to menu items. The menu item is already a field on Principal, so passing it directly is clearer and the compiler checks it. Where the shared helper lives, probably the common test base that already provides Pulsar, EnPantalla and Principal, still needs a look.

Single() is the edge case to keep in mind. It throws if the menu click opens no child of that type, or if a child left over from an earlier test is still open. The helper keeps that strictness on purpose, because it catches screens leaking between tests. InicioTests currently unchecks btnPedidos and closes every MdiChildren entry by hand at the end of its block. I am dropping that local cleanup. It only makes sense if the shared EnPantalla teardown resets the main form between tests, so I need to confirm that it does before removing it. If it doesn't, Single() in later tests could start failing depending on test order.

While touching this, RepuestosTests reaches the main form through GestionQuick.My.MyProject.Forms.frmMenuPrincipal to set txtIDOrden. I am switching it to Principal so every test goes through the same handle. If Principal and the My.Forms default instance ever differed, that test would be typing into a form nobody is looking at.

No behaviour of the production screens changes, so the existing tests are the check. The four Asignación tests should still find exactly one frmListadoOrdenesParaAsginacion after the menu click. The rejection test should still see only "Seleccione las Ordenes a asignar." in Mensajes. InicioTests should pass without its manual cleanup, and the tests that run after it should still find exactly one instance of their screen. Running the suite in more than one order would show whether the shared cleanup really holds.